In the accumulator leak-test display code, the local variable holding the converted target pressure differential is named as if it were the primary pressure. This misleads anyone reading the label calculation. Rename it so the name matches what it holds, with no change in behaviour.

The code takes CoreQSMLeakTestUpdate.TARGET_PRESSURE_DIFFERENTIAL, multiplies it by Globals.PressureConversionFactor, and stores the result in a local called primPressure. It then subtracts that from accTestPressureValue and shows the result in accPrimaryPressureLabel. So the real primary pressure is the difference, not the local. The nearby comment about 12000 and 3000 giving a primary pressure makes the misnaming easy to fall for. Someone could reuse primPressure as if it were the value on the label.

I will rename the local to pressureDifferential in both of its uses. The formula, the range check against accTestPressureTextBox.Minimum and Maximum, and the resource string stay the same. The variable is local to this block, so nothing else needs to change. Behaviour does not change, so any test that checks the label text for a value inside the range should still pass unchanged.